When a giant projectile was given a path by its caller and reaches the player while the player is playing, the game calls Starve and switches it into the bounce state. That projectile has no bounce path, and the bounce update reads it, so things break. Separately, some ground and bomb checks assume the player always exists. Projectiles should clean up without errors in both cases.

Right now the giant branch calls Player.Starve(true) and then sets State = eState.bounce without any condition. The comment already there says the problem: a giant whose path came from the caller has no m_bouncePath, yet UpdateBounce reads m_bouncePath. I could build a bounce path on the spot, but I would rather destroy such a projectile the same way as a fruit that has no bounce path. So I check m_bouncePath for null and call DestroyImmediate(gameObject) in that case. Otherwise it bounces as it does now. That keeps the existing bounce behaviour for giants that do have a path.

In the same file, two places read Game.INSTANCE.Player with no null check. The ground-hit branch checks !Player.IsPlaying to decide whether to do a wind splash and destroy the projectile. The bomb slow-down checks Player.IsMouthOpen near the end of the path. Both probably run while no player exists, for example on menus or during teardown. On the ground, I treat a null player like a player who is not playing, so the projectile splashes and is destroyed. For the bomb, a null player simply skips the slow-mo. A test should cover a caller-pathed giant reaching a playing player: it should be destroyed and never enter bounce. A second test should land a projectile and bring a bomb to the end of its path with Player null, and expect no exception.